The scene-building code repeats the same setup in several places. Wiring the PageBorders art (margins, medal and coin icons, back and cart buttons, text styles) is written out once for the standalone borders screen and again for the borders attached under the HUD. Placing a full-screen background GUITexture is spelled out by hand for the Golempedia and WorldMap scenes. I want each of these done in one place, so the copies can't drift apart and later edits only need making once. Scene behaviour should stay exactly as it is.

Right now ScreenBorders creates a "PageBorders" object with Make and then, on that object, copies six textures by reflection (topMargin, bottomMargin, medalIcon, coinsIcon, backButton, cartIcon) and gives it fresh text styles. The HUD builder makes its own PageBorders child with Child and repeats the same field list and styles inline. The only real difference is where the GameObject comes from. So I'm splitting the art wiring into a method that takes any GameObject, called Borders(go), and returns the component. ScreenBorders becomes Make plus Borders. The HUD passes its Child result and reads the transform off the returned component instead of pb. The fade assignment to borders.whiteFade stays as it is.

For the backgrounds, Golempedia and WorldMap both set the position to 0.5, 0.5, set the scale to 0, 0, 1 and assign a texture. I'll route both through GuiTex with an empty Rect. Before relying on it, I still need to check that GuiTex does the same things, in particular that an empty Rect gives the same pixel inset and that the zero scale is kept. A test should build each scene and compare the background transform and texture, and check that all six border fields are non-null both on the standalone borders object and on the HUD child.